The helper in Util that turns a Windows error code into readable text does not return the system's message. Callers get garbage or nothing instead of the description, and the buffer Windows sets aside for the text is never given back. Error reports should show the real system message, and an empty string when no message exists, without leaking memory on each call.

The method sets up its arguments and calls FormatMessage, passing lpBuffer as a ref String, then returns lpBuffer.ToString(). The flags probably include FORMAT_MESSAGE_ALLOCATE_BUFFER, and I need to confirm that where dwFlags is built. With that flag, the system does not fill a caller buffer. It allocates one and writes its address into lpBuffer. A ref String cannot hold that address, so the marshaled result is not the message text. The allocation is also never released. I will declare lpBuffer as ref IntPtr, read the text with Marshal.PtrToStringAuto, and release it with a LocalFree import. PtrToStringAuto matches the CharSet.Auto on the import.

The other fix would be a StringBuilder of nSize characters with the allocate flag cleared. That means changing the flags and relying on the 512-character limit. Keeping the system allocation avoids that limit, and nSize then only acts as a minimum. If FormatMessage fails, lpBuffer stays IntPtr.Zero, PtrToStringAuto returns null, which becomes "", and LocalFree on zero does nothing. The return value of FormatMessage is still ignored. A test should check that a common code such as 2 gives non-empty text and that an unknown code gives "".